The eAuth authentication method uses cryptic names and one-shot temporaries: the service proxy is called `wcs`, and the URL check and authentication result are stored in `urlMatch` and `mRv`. Readers have to decode these names. The method should read clearly, with no change in behaviour.

The method creates a `Service` proxy and calls it `wcs`. It compares `wcs.Url` with `GlobalValues.eAuthServiceURL` and keeps the result in `urlMatch`, then overwrites the URL when they differ. It then calls `AuthenticateIdentity` with the site ID, user name and password, keeps the result in `mRv`, and on false logs "eAuth Authentication failed." Neither temporary is used past its one `if`, so each adds a name without adding meaning. I'll rename the proxy to `webService`, which matches the startup code that already uses that name for the same proxy type. I'll also put both calls straight into their conditions.

This is a pure refactor. The URL comparison still runs before `AuthenticateIdentity`, and each call happens once, in the same order. The `Equals` call still throws if `Url` is null, just as before. The startup code gets the same cleanup by dropping its `url` local. Existing authentication tests should pass unchanged. A test could cover both the matching and the mismatching URL case, and check that a failed authentication still logs.